Callers currently pull error data and the display message type out of a ScaException by passing it into static methods on ScaExceptionHelper. That reads awkwardly at every call site. These lookups should be callable directly on the exception instance. Call sites get shorter and more discoverable, and behaviour stays the same.

In this catch block for ScaException, the code calls ScaExceptionHelper.GetExceptionData(scaException) to fill ErrorData. Only when that result is non-null does it call ScaExceptionHelper.GetScaErrorDisplayMessageType(scaException) and store scaException.ErrorType in _errorType for the dialog button handlers. Any other ScaException is swallowed. The helper is a static class whose methods take the exception as their only argument, so they are natural candidates for extension methods. My plan is to add `this` to those parameters in ScaExceptionHelper, which probably also means confirming the class is static and non-nested, and then call them as scaException.GetExceptionData() and scaException.GetScaErrorDisplayMessageType().

I prefer this to turning them into instance members on ScaException. Extension methods keep the mapping logic out of the exception type and leave any existing static-style callers compiling. The other call sites still need a look, so they can be updated the same way for consistency. The null check and the _errorType assignment stay exactly as they are, so the control flow is unchanged. Tests should pin down that ErrorData, ScaErrorDisplayMessageType and _errorType come out the same as before for exceptions with and without error data.